The inventory adjustment tests drive the UI differently from the other test files. They keep their own private helpers: one presses a button by firing only Pressed, another enters text by flipping focus around the change, and the menu is opened by a hand-written index lookup. They also pick location rows by position and repeat the same "wait until this page is on top" assertion everywhere. I want these tests to use one shared, realistic model of taps and typing. Rows should be chosen by location name, so the tests read clearly and do not drift from the rest of the suite.

Right now this test file simulates input its own way. Press finds a button by text and calls only SendPressed, because the Submit handler on the adjustment page listens to Pressed. Enter sets IsFocused through SetValueFromRenderer before and after writing the text. It exists because Entry.Focus and Unfocus do nothing without a renderer. The Type used for the quantity fields is different again. OpenInventory walks the menu ListView's ItemsSource by hand to find the View Inventory index. OpenRow taps a row by index. Rows, OpenRow and every submit that closes the page use the same WaitUntil on Top's type name, each with a failure message.

The root problem is that each file has grown its own idea of what a tap or a keystroke is. The cycle count tests have the same drift: a Press, a Leave, a TapLabel and a local Stock query. A handler that reacts to Pressed passes with one helper and fails with another. A focus-driven field behaves differently depending on which file types into it. The fix belongs in the shared harness. Click should send Pressed, Released and Clicked in order, the way a finger does, so it satisfies handlers wired to either event. Type should gain and lose focus through the renderer-level IsFocused key and not through the no-op Focus and Unfocus calls, then send Completed. Once those match a real touch, the private Press and Enter here are redundant and can go.

I could keep the local helpers and just fix them. But that preserves the duplication that caused the drift. I could also make Click here call only SendPressed, but then code listening to Clicked would go unexercised. Sending all three events costs nothing and covers both. For rows, a generic tap-the-first-matching-row helper that waits until the row is listed is better than an index. It survives ordering changes in the location dialog, and it removes a race where the list has not filled yet. OpenRow then takes a location name such as "Aisle A" or "A-01" and taps the StockAdjustItem whose Location matches. The side menu lookup collapses into the same row helper keyed on NavigationMenuItem.Name. The repeated top-page waits become a single wait-for-page-by-type-name call that returns the page.

There are edge cases to check. locationSearchBar and lotOrSerialEntry used to go through Enter, which never sent Completed. Moving them to Type adds a Completed event. I need to confirm that a Completed on the location search bar does not trigger an extra search or navigation that changes which location is chosen. Loaded still reads the private splitLocations and cycleCounts fields by reflection, so BindingFlags and its using stay. In the cycle-count case, Submit now also sends Released and Clicked after Pressed. The alert must still appear once, and the adjustment page must stay on top.

Other files change along with this one. The harness needs the richer Click and Type, a Touch for focus, the row tapper, the menu opener and a stock lookup on the server object. The cycle count and receiving tests should move onto the same helpers and drop their own copies and now-unused usings.

The tests should still pin down the same outcomes. Adjusting Aisle A to found 7, damaged 1 leaves 6 in the server's stock table and in the reopened dialog. An unexpected item at Aisle B with LOT-NEW and found 4 is stored with quantity 4 and listed as "Aisle B Qty: 4". Submitting at A-01 during an active cycle count raises the error alert and leaves StockAdjustPage on top.